In the biometric reader tests, the Topdata and ControlID tests open the registration form and click Adicionar themselves instead of using the shared Adicionar helper. So they repeat the open/answer/close steps. They check the grid row count against a literal 1 rather than against what is actually stored. They also leave the form open if an assertion fails. I want every test that adds a biometric to go through the one helper and still be able to check form state (status label, image size) before the form closes. Then the flow is consistent and maintained in one place.

Today the Adicionar helper opens the form for a clock, clicks btnAdd while answering OK to the message boxes, and returns their texts. In a Finally block it asserts that dtgBio has as many rows as Guardadas() and closes the form. TopdataGuardaOTemplateDasDuasCapturas and ControlIDGuardaOTemplateUnidoEMostraAImagem don't use it. They need to inspect lblStatusBio and pctBio.Image after the click, which the helper gives no chance to do, so they copy the whole sequence and compare the row count to 1.

I'll add an optional callback parameter, an Action(Of frm_cadBio), that runs after the grid check and before Close. The two tests pass a lambda with their form-specific assertions and keep their checks on Guardadas().Single(), which still works after the form closes. Returning the form and letting callers close it would put the duplication back. Adding flags for each property doesn't scale, so a callback is the smaller seam.

I'm also dropping the Try/Finally. With the callback inside it, a failing callback assertion would still hit the grid assertion in Finally. If that also failed, it would replace the real failure and hide it. Running the steps in sequence means the first failing assertion is the one reported. The cost is that a failing test may leave its form open. The test class already has cleanup at the top that loops over something, probably open forms, and I should confirm it closes stray ones. Existing callers that pass no callback behave as before when nothing fails, since conferir is Nothing and the null-conditional invoke skips it.

Replacing the literal 1 with Guardadas().Count is still a real check. Single() afterwards asserts exactly one stored item, so together they still pin the grid to one row. I'll document the helper's contract so readers know the callback sees the form before it closes. No other callers need changes, because the parameter is optional.